On the To-Do list, lead and secondary variants of a status are not treated like their base status. Filtering by Working or Not Opened drops audits marked WorkingLead or NotOpenedSecondary. Sorting by status pushes WorkingLead and WorkingSecondary far from plain Working. Users expect these audits to be filtered with their base status and to sort right after it.

Today the Status case of the filter checks whether the card's `ActivityStatus.ToString()` occurs in the filter's text value. A value like "NotOpenedWorkingReadyForExport" contains "Working" but not "WorkingLead", so lead and secondary cards drop out. I can map the status to its base name before the check, using the `IsNotOpened()` and `IsWorking()` helpers from RennoLix.Assignments.Utilities, which probably already cover all the variants. That is cleaner than putting every variant name into the filter value. The status is nullable, so the mapping uses null-conditional calls and falls back to `ToString()`. The sort weights have the same problem: WorkingLead is weighted 8.1 and WorkingSecondary 9.2, while NotOpenedSecondary already sits beside its base at 0.2. Setting them to 1.1 and 1.2 puts them right after Working, assuming Working's weight is 1 from its enum value. That needs a look. While I'm in the date filter, `DueDate.Value` throws for cards without a due date. Using `DueDate?.Date` makes those comparisons false, so such cards are excluded.

The test should seed NotOpened, WorkingLead, Exported, Working and ReadyForExport audits, then filter by the three base names and sort by `MCOEStringResources.Status`. It should assert that Exported is gone and the order is Alpha, Delta, Beta, Epsilon, so Beta (WorkingLead) lands right after Delta (Working). At the end it resets the sort to the first sort item, probably so the shared sort state doesn't affect other tests.